The method on TParsedTokenList that pops and evaluates the next argument is called OffsetPolygons. That name says nothing about what it does, so every formula function that reads its arguments is confusing to read. Give it a name that describes its behaviour, and keep evaluation results exactly as they are.

Every function's Evaluate calls OffsetPolygons on the token list to get its next argument. It passes the cell context, the eval state and the evaluation id. Callers then check whether the result is a TFlxFormulaErrorValue, an FnExpr or the missing-argument marker. In this function the formula argument comes out first, because it is the last argument. The column count comes next, then the row count, and a missing count defaults to 1. Nothing in any call hints at polygons, so the name misleads. I am renaming it to EvaluateNext, which describes the pop-and-evaluate behaviour.

This is a pure rename. I am not adding a wrapper or keeping the old name as an alias, because a second name for the same operation would only keep the confusion alive. The parameters, argument order and return handling stay the same at every call site. That includes the financial, reduce/scan-style, info-type and lookup functions, plus other call sites probably still to find across the project. The declaration on TParsedTokenList has to change too, and I will check that no reflection or string lookup uses the old name. Existing formula tests should pass unchanged. Any worth pinning down: a non-FnExpr last argument returns #VALUE!, and missing counts still default to 1.